The skate jump screen code is hard to read and easy to break. Upgrade slots are indexed by bare numbers (0 through 6). The present cap is a literal 5, and the skate level progress is a literal index 2. Several names are misspelled: the collectable-name lookup and the collectable's finished-moving flag. Popups are built through throwaway locals. The sibling pogo and music screens need the same tidy-up. The aim is a readable, consistently named codebase where each index says what it means. Gameplay must stay exactly the same: the same upgrades, limits and popups.

Right now the jump screen reaches into currentUpgrades with raw integers. Slot 0 is the character special, 1 is the heart, 2 is the tripple jump, 3 is the magnet, 4 is the XP multiplier, 5 is the spring and 6 is the present. ExtraJumps, CheckSpring, CheckMagnetRange and GetXPMult all branch on these numbers, and so do the revive path and the continue bonus. A reader has to reconstruct the mapping from context, and the only hint in the code is a comment, "Present Idx", next to the 6. The present limit 5 appears twice: once when zeroing presentChance and once when incrementing presentsCollected. Level progress is taken from cha.levelProg[2], and the pogo screen uses levelProg[0].

The problem is readability and drift, not behaviour. A magic number repeated across screens invites a mismatch, for example someone raising one present cap and not the other. I'll use named constants that both screens can share. Names like UPGRADE_TYPE_HEART, MAX_PRESENTS and MINIGAMES_SKATE / MINIGAMES_POGO read naturally next to the existing COLLECTABLE_TYPE_* constants. They probably belong on the shared competition base class, since both ClimbScreen and JumpScreen use them unqualified. I need to check that their values match the literals exactly: SPECIAL=0, HEART=1, TRIPPLE=2, MAGNET=3, MULT=4, SPRING=5, PRESENT=6, MAX_PRESENTS=5, SKATE=2, POGO=0. The point is a pure rename of meaning, so any other value would silently change gameplay. I'll keep the existing "TRIPPLE" spelling so the upgrade constant pairs with COLLECTABLE_TYPE_TRIPPLE. Renaming that too would widen the change for little gain.

One subtle spot is StartMoving(1) and StartMoving(2) in the continue bonus. These integers look like move targets that happen to equal the slot index. Passing UPGRADE_TYPE_HEART and UPGRADE_TYPE_TRIPPLE keeps the values and makes the coupling visible. I should still check Collectable.StartMoving to confirm the argument really is a slot index and not an unrelated mode.

The misspellings are GetColectableNameFromIdx on JumpScreen, and finshedMoving and calbackScreen on Collectable. Fixing them means touching every caller. Collectable builds its sprite path through JumpScreen's static name lookup, and JumpScreen's update loop reads finishedMoving. A project-wide search for the old names is needed so nothing is left referencing them. Inspector-serialized fields could matter if Collectable were a MonoBehaviour, but it is a plain class built with new, so renaming public fields is safe.

The popup cleanup in Lost and Won is simply assigning new ContinuePopup / new WinPopup straight to infoPop instead of via a local. ClimbScreen and SingScreen get the same treatment for consistency. In ClimbScreen I'll also drop redundant casts, such as (float)0.02f and (float)2 in the background positioning. Dividing by integer 2 is still floating-point as long as the numerator is float. tileWid, scale, tileHei and viewWid need checking to confirm they are floats. If any expression were all-int, removing the cast would truncate, so that needs a quick look.

For testing, the behaviour must be identical. A test with a given character type and set of currentUpgrades slots should produce the same ExtraJumps, CheckSpring, CheckMagnetRange and GetXPMult results as before. A few cases matter most: the lion gets +2 jumps, a 1.0 magnet and ×3 XP with the special; a rabbit with the special counts as having a spring; the special alone on a character other than a horse or lion gives no magnet. Presents must stop spawning and stop counting at exactly five. After the continue bonus, the heart and tripple slots should be populated and moving. Skate should load its progress from the same slot as before.